In `FindUnit`, the query result holding the candidate units is named `predicate`. That name is misleading, because it is an ordered sequence of matching units, not a condition. It should be renamed so readers understand what the lookup returns, with no change in behaviour.

`FindUnit` runs a LINQ query over the units of the given group. It keeps items whose `Structure` is non-null and shares at least one unit with the requested structure. It orders them by intersection count descending, then by `Coeficient`, and returns the first if any exist. The variable holding this result is called `predicate`, which suggests a boolean filter or a lambda. That makes the method harder to read, especially since the code falls through to another lookup path when the sequence is empty. Naming it `matchingUnits` says exactly what it holds.

This is a purely local rename. The variable is used only in the declaration, the `Count()` check and the `First()` call, so nothing outside the method is affected. I'm not touching the query itself, the double `FindIntersectionCount` call, or `Count() > 0` versus `Any()`, to keep the change behaviour-neutral. No new test is needed, though existing `FindUnit` results should stay identical.